The cockpit extension no longer fits the current core API. It still uses the old names for token states, port orientation and theme entries, so it does not build, and the cockpit nodes cannot be loaded into a graph. We want the cockpit input and display nodes usable again. Values set on the cockpit should flow through the graph to display elements, and a node's name should draw in the theme's custom-area style. A test should show that a cockpit picks up elements and carries values end to end.

The property-port code in this node base class works with tokens in state New. In Work, it replaces a property token only when the current one is not New or holds a different value (compared with Object.Equals), and then calls Activate. On init, it seeds each property port with its default as a New token. Property ports are placed with PortOrientation.Top at order 10 + SortIndex. The name is drawn with ThemeFont.DefaultFont and ThemeColor.ForeColor. The core now probably spells these TokenState.Valid, TokenState.NotSet, PortOrientation.TOP, and the theme offers CustomArea entries for text drawn inside a node.

I will keep the logic exactly as it is and only move it to the new names. The check "not Valid or a different value" still stops a pending value from activating the node a second time. The 10 + SortIndex ordering stays, so property ports still come after the value port at 0. The same rename runs through the sibling files. In the output node, the "state above NotSet" test depends on NotSet still being the lowest state, so that ordering needs a look in the core enum. Token reads in the model and UpdateToken on the input node also move to Valid. For the name I will use the custom-area font and brush instead of the general defaults, probably so it matches the node's custom area. The comments that still say "New" should be checked so they don't mislead.

A test should load the cockpit node library and build a graph with numeric, boolean and text-display nodes. It should check that the cockpit lists all three control views and fires CockpitControlAdded for the display added after it. It should then connect numeric to display, update the value to 42, and assert that the out port reads 42.0 and the display shows "42".